The VPN add-on editors each have a small 32×32 picture box in the top-left corner that shows the provider's logo. The field behind it is called pictureBoxA, which says nothing about what it holds. Across the Check Point, FEC, AT&T and Juniper editors, and probably others, the same unclear name is repeated. The logo picture box in every editor should get one consistent, descriptive name. Anyone reading or extending an editor should see at once which control is the logo, and shared logo-setting code should be able to rely on a predictable name. Layout and behaviour must stay the same.

In CheckPointVPN1SecureClientEditor the designer code creates a PictureBox field named pictureBoxA. It sets a transparent background, places it at (16, 16) with a 32×32 size, TabIndex 14 and TabStop false. It sets the control's Name string to "pictureBoxA", wraps it in ISupportInitialize BeginInit/EndInit, and adds it to Controls. Nothing in that code explains what the box is for. Its position and size suggest it is the logo slot, and the name should say so.

The name should be imLogo. It is short, states the purpose, and keeps a type-like prefix in step with neighbours such as lblUserName, txtProfileName and butPassword. I could instead keep pictureBoxA and add a comment, but then every editor keeps a meaningless identifier. I could also choose a longer form like pictureBoxLogo, but that breaks the short-prefix pattern.

The rename has to be complete inside the designer file, or it won't compile or will be inconsistent. That covers the field declaration, the constructor call, the BeginInit and EndInit casts, the property block and its comment header, the Controls.Add call, and the Name string literal. The Name string matters at runtime because anything that looks up controls by name sees that value. I am changing it to "imLogo" in step with the field. The BackColor, Location, Size, TabIndex and TabStop values stay exactly as they are, so the form renders the same.

Other editors in the VPN add-on repeat the same block: FECSecureIPSecEditor, ATTNetClientEditor, JuniperVPNEditor, and probably more. Each needs the identical rename. Otherwise the naming stays half-done and any shared code expecting imLogo breaks for the editors I miss. Non-designer partial classes probably assign an image to this box, likely in a constructor or load handler, so every reference to pictureBoxA outside the designer files must be updated too. I still need to search the whole add-on for pictureBoxA, including the string form, in case something finds the control through Controls[...] or Controls.Find. Any .resx files keyed on the old name also need a look.

Testing is mostly about behaviour staying the same. The project should build with no remaining reference to pictureBoxA. Opening each editor should still show the logo at the same spot and size, not reachable by Tab. A small test could construct each editor and assert that a control named "imLogo" exists and is a PictureBox with the 32×32 size. The same test could assert that no control named "pictureBoxA" remains, which pins down both the field rename and the Name string.